The New UX category card's Save button does not save. It only pops up a message box reading "aaa". It should save the current category the same way the main window's category card does, including the change log and the toasts, so edits made there actually persist.

CategoryCardVM.Save is a placeholder that shows a message box. The real category save lives in the main window's CardObjectCategory, which has its own checks, SQL and list reloads, and diffs against a snapshot taken on load. Copying that code into the view model would give two copies to keep in step. Instead, I call the shared CardSave.SaveCategory and pass it the card's own snapshot. The campaign card is getting the same treatment through CardSave.SaveCampaign.

The VM needs its own _originalInstance. I take it in the constructor from GM.gm.__CURRENT_CATEGORY using ClassComparer.DeepCopyReflection, so the change log diffs against the category as it was when the card opened. When SaveCategory returns true, I retake the snapshot so a second save logs only the newer edits. When it fails, the snapshot stays as it is. This card has no status line, so I leave the status callback out and let the toasts carry the outcome. Save becomes async void because it is a command handler. A test should check that a successful save refreshes the snapshot and a failed one leaves it unchanged.